Several edits leave a workbook looking different from what Excel would produce. Clearing or resetting cells in an .xls file gives them the wrong style, because .xls keeps its normal cell style at a different index than .xlsx. Writing an empty string leaves a string cell where a blank is expected. The used-range calculation counts blank, unformatted cells. Copying a row onto a multi-row merged area leaves that merge in place. Deleting columns can fail when merged regions briefly overlap. Copying a sheet drops its print area and page breaks. All of these should behave as in Excel.

Today everything that resets a cell's style uses Workbook.GetCellStyleAt(0). That is right for xlsx, but in an HSSF workbook the first entries are style records, and the normal cell format a new cell gets is at index 15. I'll add one place that picks the style by workbook type (15 for HSSFWorkbook, 0 otherwise), call it DefaultStyle, and have the clear code in the other file use it.

The same idea fixes MaxData. When valuesOnly is false it counts every physical cell, so a blank cell that still carries the plain style stretches the used range even though it shows nothing. I'll work out the "empty" test once (blank, or a string equal to "") and skip such a cell when valuesOnly is set, or when its style index equals DefaultStyle.Index. A blank cell with borders or fill still counts when valuesOnly is false, which is the point of that mode. In SetValue I'll treat "" like null and DBNull and blank the cell, so an empty write leaves no zero-length string behind and agrees with the emptiness test.

In the row-copy routine, merged regions on the destination are removed only when FirstRow == dest && LastRow == dest, so a merge spanning several rows that includes dest survives and then clashes with the merges copied in. The test should be FirstRow <= dest && dest <= LastRow.

Column deletion walks the merged regions backwards, removing each and adding back its shifted version at once. A shifted region can overlap one that has not been handled yet, and AddMergedRegion probably rejects overlapping merges, so the operation can throw partway and leave the sheet half updated. Rather than tune the order, I'll copy sheet.MergedRegions into a list, remove every region, then re-add each one. Regions wholly left of column go back unchanged, and shifted ones keep the existing rule that a region shrunk to a single cell is dropped. Along with this, CopySheet in the other file should carry over the print area, cutting off the sheet prefix of the name that GetPrintArea returns, plus the row and column breaks, since CloneSheet does not bring these across.

Tests should check that cleared cells in an .xls file get style 15 and those in .xlsx get style 0. MaxData with valuesOnly false should ignore trailing blank cells with the plain style but count a bordered blank cell. Writing "" should give CellType.Blank. A copy onto a row inside a two-row merge should remove that merge. Deleting columns next to several merged regions should finish without error and leave the expected ranges. A copied sheet should keep the same print area and page breaks.